The reservation-pull integrations refer to the shared ExternalChannelsCommon enums (URL types, reservation types, voucher types, payment types, price-error actions) by names that differ from one integration to the next. The same meaning is spelled as Vochers in one place and CHNCodeInVoucher in another, or as GetReservations in one and URLGETRESERVATIONS in another. The AvailPro reservation handling should use the single naming the shared enums now settle on, so it builds against them and reads the same as the other channels. Behaviour must not change: URL overrides, new/modified/cancelled detection, vouchers, payments and price-difference handling stay as they are.

This class loads AvailPro reservations, and it leans on the shared enums in several places. In the constructor it looks up hotel-specific URLs in SpecificUrls under EUrlType.GetReservations and EUrlType.ReservationsConfirmation. If a value is missing or empty, it falls back to defaultConfigurations.UrlGetReservations or UrlReservationsConfirmation. When it builds a reservation, it marks it EReseType.NEW if every room is BookingRoomStatusCode.Confirmed, and MOD otherwise. If the booking has an id and every room is Cancelled, it builds a separate CANCELLATION record. A PSP payment gets EPaymentType.CreditCard. Price differences are spread across days only when ActionWhenPriceReservationError is EActionWhenPriceError.Distribute. The voucher is taken from distributorId when BookingVoucherType is Vochers or PriceRateCode_Vouchers.

The problem is vocabulary, not logic. Each integration names these members its own way: Vochers and PriceRateCode_Vouchers here, CHNCodeInVoucher and BothCodesInVoucher in the Lantedor code, and uppercase URL names in yet another integration. The shared enums are probably moving to one set of names. Other integrations are being brought in line at the same time, so this file has to use the same members or it falls out of step with them.

I'll keep this a pure rename of references. GetReservations becomes GetPullReservations and ReservationsConfirmation becomes ConfirmNewReservationsPull. NEW, MOD and CANCELLATION become New, Modified and Cancelled. CreditCard becomes PaymentCard, and Distribute becomes DistributeDifference. Vochers and PriceRateCode_Vouchers become OriginalCode and OriginalCodeAndPromotion. I could add compatibility aliases in the shared enum instead of touching call sites, but that keeps two names per meaning alive, which is exactly what needs to end. Casting through integer values would hide the intent. Direct references to the new members are clearest.

The risk is mapping an old member to the wrong new one. For vouchers, the pairing matches what the Lantedor code does: its "channel code in voucher" and "both codes" cases map to OriginalCode and OriginalCodeAndPromotion, and the AvailPro pair maps the same way. The cancellation comparison in the confirmation step matters too. The providerId rule still has to tell cancelled rooms, which report ChannelReseCode, apart from the others, which report NhReseCode. So the check against ChannelReseTypeInformedByChannel must use the same Cancelled member that the cancel record is created with. If the two diverge, every cancelled room silently sends the wrong providerId. The ChannelReseTypeInformedByChannel assignments copy ChannelReseType and stay consistent on their own.

Outside this file, the shared enum definitions still need a look to confirm that every new member exists and carries the meaning I'm assuming. Persisted or configured values should get the same check, in case something stores these enums by name, for example the SpecificUrls keys in configuration or hotel voucher settings. The other integrations are being renamed alongside, and any further callers of the old names would also break the build.

Tests should pin down the following:
- A hotel-specific URL under the get and confirmation keys overrides the defaults, and an empty value falls back.
- A booking with all rooms Confirmed is New, a mix is Modified, and all Cancelled yields a Cancelled record.
- Confirmation sends ChannelReseCode as providerId for cancelled reservations and NhReseCode otherwise.
- The voucher is set from distributorId for both voucher types and not for others.
- PSP payments are typed PaymentCard.
- Price differences are distributed only under DistributeDifference.